Once the player's health reaches zero, every further hit repeats the death sequence. Wait is scheduled again, the gameplay music is paused again, and the level-fail sound plays again. Only the hit that actually ends the player's health should trigger the fail sequence, so the fail sound plays once.

Right now _PlayerHeathDec subtracts demage from maxHealth and resizes the health bar. Then it checks maxHealth <= 0f on its own. Health never stops dropping below zero, so any hit after death passes that check again. Each such hit schedules another Invoke("Wait", 2), pauses the audio again, and plays levelFail_Sound with PlayOneShot again. The existing comment even says that every hit at or below zero schedules another Wait.

The fix is to also check that health was above zero before this hit, which is maxHealth + demage > 0f. That makes the sequence fire only on the crossing hit. I could add a separate dead flag instead, but comparing against the pre-hit value keeps the method stateless. The edge case is a hit that lands exactly on zero, which still triggers, and that is intended.

I'll update the comment to match. The test should deal a further hit after the bar reaches zero. It should then assert that levelFail_Sound was played exactly once and that the fail panel still appears after 2 seconds.